The support model that gathers machine data has several defects. Version checks misfire on releases with a higher major number: a version such as 9.0 is treated as older than 8.5 or 8.4, so nickname support and the product-type diagnostics path are skipped. The disk usage figure reports the free percentage instead of the used percentage. Across the class, registry keys are opened and never closed, so handles leak for the life of the process. The reported data should be correct, and registry handles should be released promptly.

The current code gates features on the HPSA version with conditions like `major >= 8 && minor >= 5` and `major >= 8 && minor >= 4`. These look right for 8.x but fail for 9.0, 9.3, or 10.1: the minor part falls below the threshold and the whole test goes false. The intent is plainly "version at least 8.5" (or 8.4). The correct form compares major first: `major > 8 || (major == 8 && minor >= N)`. I'll use that inline in both places rather than add a helper, since there are only two sites and the parsing above them differs.

The disk usage calculation computes `mFree * 100 / mMax`, which is the free percentage, while the variable is named `usage`. It should be `(mMax - mFree) * 100 / mMax`. The `mMax != 0` guard stays as is, so the zero-capacity case still yields 0. Both values are longs summed across drives, so the subtraction cannot go negative unless free space exceeds total, which shouldn't happen.

The larger part of the work is registry hygiene. Many places call `OpenSubKey` and drop the result: the OID getters, the serial number reader, the `State` check, the guide-title builder, the Warranty WSD getter, the Dezide session number, and the per-device lookups in `GetProductType` and the diags collector. In the loops, `registry11` and `registry1` are opened per subkey and never closed. `registryKeyPath1` and `registryKey` are also reassigned to the second Devices path while the first handle is still open.

For simple property getters that return from inside the key's scope, I'll wrap the key in `using`. `using` tolerates a null key, so the existing null check can move inside unchanged. Where the code reads one value and then branches, an explicit `Close()` right after the read is the smaller edit and keeps the control flow readable. The same applies when a variable is reassigned: close it before the reassignment. The chained `registryKey.OpenSubKey(t).GetValue(...)` becomes a `using` around the subkey.

Some edge cases need care. In the OID getters the same `key` variable is reused for a second path, so I must close it before returning and before reopening. Closing right after `GetValue` handles both. In the guide-title method the key is closed just before the return. I need to check that it is non-null there, or that an earlier exit covers null, since calling `Close` on null would throw. The same look is needed for `registryKeyType`. Exceptions thrown mid-loop can still leak a handle where I use `Close` rather than `using`. That is acceptable for now and no worse than today.

Sibling classes in the same effort get matching treatment: the session number getter, WebClient, WMI searchers, and the warranty key reads. The Dezide session getter here should mirror theirs exactly. Tests should cover these points:
- A version of 9.0 enables `hasNick` and takes the product-type diags path.
- Version 8.3 does not enable either.
- Versions 8.4 and 8.5 are handled at their boundaries.
- Usage equals 25 when 75% of the space is free.
- Usage equals 0 when `mMax` is 0.
- The getters still return the same values for present and missing keys.